When a zombie catches the player during a run, nothing ends the run. No game-over screen appears, no mission-failed analytics event is sent, the rate prompt is never offered, and input keeps working. Pressing Play again does not start cleanly either: the score, the player's lane and position, and the camera carry over from the last run. A rushing player should kill a zombie it runs into, not lose. The pause window also needs a working Resume. Each run should end and restart the way players expect, and the tests should cover this.

Right now the run test only starts at the menu and checks the zombie's side of a catch: the "catch" trigger is set on its animator and its velocity drops to zero. Nothing on the player's side reacts to touching an enemy. The game stays in the Run menu, the camera does not move, and a swipe still changes lanes. The Play path turns the game-over screen off and resets time scale, camera target and input. It never clears the score, the new-best state or the player's position, so a second run inherits the first.

I want one place to decide what contact with an enemy means, and that is the player's own trigger handler. The zombie already reacts to the player for its animation. But the player knows whether it is tagged PlayerRush and can check that the current menu is Run or Tutorial, so a stray trigger in a menu does nothing. A rushing player kills the enemy through its health component. Otherwise the game manager ends the run. It pushes the GameOver menu, blocks input, zooms the camera on the enemy, reports missionFailed when analytics exists, runs the rate timer check, bumps and saves freePlayerStartEventCounter, and asks the GUI to show the screen. The GUI fills in the best score, shows the new-best badge only if this run beat the old best, and selects the Play button. That needs a flag set when the high score rises and cleared with the score, or the badge would linger into later runs.

Play must also reset the score, put the player back at its start position in the middle lane, and reset the camera, so it becomes orthographic again near its start offset. The pause window needs a Resume that hides it, restores time scale to 1 and unpauses input.

The tests should cover all of this. The catch test starts a real run and presets currentGameoverCounts, probably so the rate prompt fires. It then checks the GameOver menu, the missionFailed log line, the counter at 1, the RateUS clone, a best score of "1" with the badge, Play selected and a perspective camera. After a wait and a swipe, the player has moved neither forward nor sideways. A second test ends a run with no new best, presses Play, and expects the screen hidden, the Run menu, an orthographic camera near (4, 20, -10), a score of 0, and a swipe landing at x = -3 near z = 0. A rush contact there should trigger "death" and leave the run going. A third test pauses with Escape, resumes, and confirms that time scale and lane changes work again.